The test suite includes cases that pin behaviour we no longer want to guarantee. In the licencias controller tests, one case fixes how the tenant check behaves with and without an active empresa. Trim these cases so the suite covers only behaviour we still stand behind.

In the licencias controller tests, the last case builds a bare `DefaultHttpContext`. It asserts that `RequestTenant.SolicitudTocaEmpresaAsync` returns true for id 7 when no active empresa is set. Once `CrmRequestItems.EmpresaActivaKey` holds "EMP01" without any backing database, it expects false. That ties the suite to a particular rule about which companies a request may touch. The same pruning runs through other test classes: a HMAC seal case, the log-once-per-interval check, a template-folder lookup, container-resolution checks, and several view-location inline data. So this is a deliberate narrowing, probably because the behaviour is being reworked or is not considered a contract.

I delete the whole case rather than rewrite its assertions, because I don't want to fix a replacement rule in a test yet. The `Guardar` checks above it stay as they are. The `ServiceCollection` and `DefaultHttpContext` usings may now be unused, so I still need to check that file's imports.